Reading family parameter values into a string gives inconsistent results. For element-id parameters, the readable formatted text gets replaced by the raw numeric id even when formatted text was already read. Users want the formatted display kept, like doubles already do, and the raw id shown only when no formatted text exists.

Right now the ElementId case in the storage-type switch in AQFamilyParameterUtils always calls t.AsElementId(fp) and assigns id?.ToString() to valueString. That throws away whatever formatted text was read earlier. The comment above it even notes this is "unlike the double case", which already falls back to the raw value only when the formatted text is empty. So an element-id parameter that has a perfectly readable display value ends up shown as a bare id. I'll guard the assignment with string.IsNullOrEmpty(valueString), matching the double branch. That way the id is only a fallback.

I'm keeping the try/catch, so a failed AsElementId read still leaves valueString unchanged. A null id with empty text still yields string.Empty. Integers and strings keep overwriting as before, and I'll reword both comments so they list element ids among the cases where the formatted text survives. Tests should cover three cases: an id parameter with non-empty formatted text keeps that text, one with empty formatted text gets the id string, and a null id with no text gives an empty string.